The ride chat should end up where the rider last asked to be when room requests overlap. If a rider leaves while a join is still waiting for the server, they should end up out of the room and unable to post. If they join another room while a leave is still pending, they should end up in the new room, and their posts should go there. Without a test, a late server answer could quietly put the chat in the wrong state.

The existing server tests sign in a user and connect a ChatHub with a token provider and messenger. They listen for messenger messages and drive the hub through OnLoop and RunUntil. No test yet covers JoinRoom and LeaveRoom overlapping before the earlier request has had its answer. That ordering is where a stale reply can win. A join reply that lands after the leave could put anna back into route-7, and a leave reply that lands after a second join could clear the room she just entered. I want to pin the intended behaviour with a test, and I'll check whether ChatHub itself needs adjusting if the test shows it does.

The test runs each order inside a single OnLoop, so the second call goes out before the first is awaited. In the first case, join then leave, I wait for one ChatRoomLeftMessage and then expect SendMessage to return false. In the second case, I first join route-7 normally and wait for IsInRoom. Then I start a leave, join route-8 without awaiting the leave, and await the leave afterwards. I wait until IsInRoom is true and a second left message has arrived. Then SendMessage must return true, and the ChatNewPostMessage that arrives must carry RoomId "route-8". Checking the post's room, not just IsInRoom, is what shows the posts reach the right room.